Sharing from the "wait" share popup, the one shown while the share cooldown is still running, does not go through the same success handling as the normal share popup. The two popups should behave identically apart from their look, so that share-time tracking and success callbacks stay consistent.

Today the wait branch builds its own inline success handler that only invokes SuccessEvent. The normal branch probably passes StartShareEvent, which likely records the share time before raising success. So a success reached through the ShareWait prefab skips that bookkeeping, and the two paths drift apart. The existing comment even says only the first branch records the share time. Rather than copy the recording logic into another lambda, I'll pass StartShareEvent in both branches so the only difference is the prefab. The comment gets rewritten to say so.

The catch is a share made during the cooldown. Reusing StartShareEvent is only right if PopupShare calls the success handler once the cooldown is over, and not before. I believe that's how it works, but I still need to check that in PopupShare. NoEvent handling stays as it is.

A test should cover both cases. A share from the wait popup after the cooldown ends should record the time and fire SuccessEvent. A share during the cooldown should record nothing.